The achievement test boots the game with its own copy of the boot sequence. It borrows the engine reset from the start tests and waits on a hard-coded count of achievement progression entries. It also keeps private frame and screen helpers that the other test classes duplicate in their own forms. When the boot changes (the platform config, the scene building, the main menu wait), this copy falls behind. I want every test class to boot the same way the start does, from a clean engine, with one shared set of helpers. The achievement test's name should also say what it checks: the step event, the popup, the screen and the next start.

Right now the test's Boot sets TM_PERSISTENT_DATA_PATH to a fresh or given folder and calls StartTests.Reset. It points AssetLoader at the assets folder, instantiates the Boot prefab, and ticks up to 600 frames until ApplicationManager has a configuration whose AchievementProgression holds exactly 35 entries. Tick and Screen are private helpers in this class. Screen picks the single active screen with the given enum. The online and start tests each carry their own version of the same boot and helpers.

There are several problems with that. The wait condition is tied to the data and will silently run all 600 frames if the achievement list grows. The reset belongs to another test class. This boot also never restores the build's config.cfg or sets EngineLoop.BuildScene, so what it boots can depend on which test ran before it. I'd rather not patch each copy. The engine keeps static state anyway, so I'll move one boot into a shared internal static host. It resets, copies the platform config, builds scenes from their prefabs, boots, waits for the main menu and the save manager, and then runs a few settling frames. It also provides the frame runner and the shown-screen lookup, and it disables test parallelization. Each class pulls these in with a using static.

Here, Boot keeps only what is specific to the test: it sets the environment variable before calling the shared boot, because the persistent data path has to be in place when the boot objects read it. It still returns the folder so the "next start" part can boot again into the same saves. Tick calls become Frames with the same counts. The local Screen goes, and probably the host's lookup has the same single-active-screen meaning, but I should check that. Text stays local.

The test should keep pinning down the same things. The saved achievements are flagged active for TutorialGameStructure and FirstJourney but not TeamEffort. The popup shows "First Steps" after a few frames. The achievement screen lists 30 panels. I'll rename it to say that the step event of a completed tutorial drives all of this.